The settings menu's handler for music volume changes is misspelled as "OnMusciVolumeChanged", unlike its sibling handlers for sound volume and fullscreen. Correct the name so the code reads consistently and can be searched easily, with no change in behaviour.

The settings screen sets the slider and toggle values from GameManager.SoundDispatcher and Screen.fullScreen. It then registers three listeners: OnMusciVolumeChanged on _musicVolume, OnSoundVolumeChanged on _soundVolume, and OnFullscreenChanged on _fullscreenToggle. The music handler only writes the slider value into GameManager.SoundDispatcher.MusicVolume. Its name has a transposed letter, so anyone searching for "Music" will miss it, and it looks out of place next to its siblings. I am renaming the method to OnMusicVolumeChanged and updating the AddListener call in the same step, so the wiring stays intact.

The listener is attached in code, not in the inspector, so the rename does not break any serialized event reference. The method is non-public, so outside callers are unlikely. Still, I should search the project for any other use of the misspelled name before finishing. A quick check in play mode should confirm that moving the music slider still changes MusicVolume.